In the relief and palette-reduction filter, the marks shown on the bar are not what the filter uses as thresholds. If I pick a component before dragging any mark, or change the mark count with the arrows, the image is not cut at the visible marks. The slider also opens at a value that does not match the default count, and a single mark should not be draggable. The preview must follow the marks on screen.

Today the constructor sets detail to 5 and allocates seuils once with that size. setInitMarques rebuilds marquesXCoord for the new count but leaves seuils alone, so the thresholds stay at their initial zeros, and after a count change they also have the wrong length. Any path that filters before a drag therefore cuts at stale values. The detailUpDown handler already calls setInitMarques, so I want that method to allocate seuils for nbM and fill each one as it places the mark. The mapping is (x − 5) * 255 / (simplexPicBox.Width − 10), the same 5-pixel margin the spacing uses. This is better than waiting for the drag handler to fill the thresholds, because the filter can run before any drag happens. The designer sets detailBar.Value to 15 while detail starts at 5, so I will make it 5. I will also set selectedMarque to −1 at construction. As an int field it probably starts at 0, which would mean mark 0 is already selected.

In the up/down handler I will disable simplexPicBox when detail is 1 or above 85. One mark is not meant to be dragged, and above 85 the marks are probably too close together to grab. I still need to check whether detailBar_Scroll needs the same handling. A sibling simplex form has the same gaps and needs the same fix. Tests should check that setting the count to 2 and then choosing a component already splits a black/white image, and that a count of 1 disables the picture box.